The typed proxy classes for several ZIV_* production tables now carry a Cymemex prefix in their C# class names. The table accessors in this file still declare and return the old Ziv-prefixed class names, so they no longer match the proxy classes. The accessors should point at the renamed classes. Each property name and its OriginalName attribute must stay exactly as it is, so existing callers keep compiling and still reach the same Dexterity tables. Each accessor must keep returning the instance for its own table, never a neighbour's with a similar name.

Each accessor here follows the same pattern. An OriginalNameAttribute holds the Dexterity table name, for example ZIV_Production_MSTR_HIST_RtrDUP2. A public property with a PascalCase name such as ZivProductionMstrHistRtrDuP2 is declared as a proxy class type, and its getter returns that class's static _Instance. The affected accessors are the HIST RtrDUP2 production master, the Serial/Lot HIST RtrDUPCS, Component Maintenance Log RtrDUP3, Production Time RtrDUP3, Cpnt Issue RtrDUP3 and the MSTR CPNT RtrDUP4 table. All of them still name ZivProduction…Table or ZivComponent…Table classes.

Those proxy classes now carry a Cymemex prefix in place of Ziv. Related accessors for HLM-named objects in the same dictionary are moving to a Taltetra prefix in the same way, for example HlmEcoRefDesTable becoming TaltetraEcoRefDesTable. Until this file follows, the declared types and the _Instance references point at class names that no longer exist. I can't leave this file behind.

I am changing only the type names. The property names stay as they are, ZivProductionTimeRtrDuP3 and the rest, and so do the OriginalNameAttribute strings. A comment elsewhere in this dictionary says these property names are public surface and that normalising one breaks every caller that uses it. So I won't rename the properties to match the new class prefix, even though that would look tidier. I also won't keep the old Ziv class names alive as aliases or subclasses. That would leave two types per table and make the per-table single _Instance ambiguous. The property type and the returned instance must agree, so both places in each accessor change together.

The main risk is the one the existing comments warn about. The Component Maintenance Log accessor notes that a sibling table differs only by suffix, and that a copy-paste edit keeping the wrong class name silently points callers at the other table. The MSTR CPNT RtrDUP4 accessor notes it is distinct from the RtrDUP3 one, which differs only in the trailing digit. The HIST RtrDUP2 accessor has its own instance, separate from ZIV_Production_MSTR_RtrDUP2's. So for every accessor I check that the new class name keeps the exact same suffix (DuP2, DuP3, DuP4, Dupcs) and the same HIST/non-HIST and CPNT/Cpnt Issue wording as before. Only the prefix should change.

This file probably has other ZIV_* accessors beyond the ones I'm touching, such as the non-HIST ZIV_Production_MSTR_RtrDUP2 and the RtrDUP3 production component table. Whether their proxy classes were also renamed still needs a look, and any that were need the same treatment. A full build should catch any stragglers, because the old class names will fail to resolve. I should also search for other references to the old Ziv…Table names, such as Clone() return types or internal form-scoped constructors, in code outside this file.

A test should check each of these accessors by reflection and at runtime. The property name and OriginalNameAttribute value must be unchanged. The property's declared type must equal the runtime type of the returned _Instance. Repeated calls must return the same object. Instances must be distinct across near-twin pairs: RtrDUP3 versus RtrDUP4 component tables, and HIST versus non-HIST RtrDUP2 master tables. If the test environment allows it, it would also help to confirm that each proxy's wrapped table resolves to the Dexterity table named in the attribute.